The special-price test for project and owner leaves a project named 'sd-prj' in Project_gen_tb after it runs, whether it passes or fails. In the shared test database these leftovers pile up, and other tests that save a project card can start failing for reasons unrelated to them. The test should leave no project behind, even when one of its assertions fails.

The test seeds SpecialPrice_tb and SpecialPriceDet_tb for accounts 'sd1' and 'sdo' under project 'sd-prj'. It then checks three things: get_special_price_withPrj returns 9, get_special_price_withPrjAndOwner returns 7, and the owner variant returns no rows for an empty project. The price inserts are written to be idempotent, with ON CONFLICT DO NOTHING and a NOT EXISTS guard, so reruns do not duplicate them. The project record for 'sd-prj' in Project_gen_tb is different. It is probably created earlier in the test, and nothing removes it. Once enough such rows build up, saving project cards elsewhere in the suite stops working. That makes failures depend on test order and history.

I'll wrap the three assertions in try/finally and, in the finally block, delete from Project_gen_tb by ProjectName = 'sd-prj'. Deleting by name fits because the name is what this test controls. If the row is already gone, the delete matches nothing and does no harm. Using finally matters: a failed Assert.Equal throws, and plain cleanup after the assertions would be skipped exactly when a rerun is most likely. I'm leaving the price rows in place, since their inserts already cope with reruns. A later test that saves a project card after this one should still succeed.